The client and operation replication consumers' RemoveAsync returns true even when no record with the given id exists, so callers cannot tell a real deletion from a no-op. Repeated or late delete messages should still be consumed without a fault, but RemoveAsync should report false when nothing was removed.

Right now both the client consumer service and OperationConsumerServiceBase look the entity up by id with ClientByIdSpec or OperationByIdSpec. If the lookup finds nothing, they return true, and their comments say a missing record deliberately counts as removed. That makes the boolean carry no information. The idempotent behaviour we want to keep is that a duplicate delete must not throw. A false result can give us that as well, as long as whatever consumes the delete message does not treat false as a failure. That still needs a look, and the existing test publishes a Deleted event for a random Guid and expects the store count to stay unchanged, which should catch a fault there. So I only change the early return to false and reword the comments. The remove-and-save path stays as it is.

For tests, I resolve IClientConsumerService from a replica scope. I remove the same client twice and assert true then false. For operations, I call RemoveAsync after the Deleted event has already removed the copy and assert false.